When a game entry has no scene configured (empty or "-1"), opening it from the lobby does not fall back to the lobby cleanly. Also, when the server returns a non-200 status, the loading indicator stays on screen behind the error. Both should fail gracefully.

On a non-200 `status`, the code reports error 2901 through `gameHelper.ReportError` with locale-specific text. It never dismisses the loading indicator, so the spinner stays up behind the error. I'll call `LoadingIndicatorManager.Hide()` first, so it is hidden no matter which locale branch runs.

For scene loading, only "AppStart" and "AppLobby" enter the branch that stops `SoundManager`, destroys its instance and reaches the "Target scene is undefined" fallback to `AppLobby`. A `Scene` value that is null, empty or the "-1" placeholder skips that branch, so the undefined-scene fallback never runs for it. I'll add those values to the outer condition rather than adding a separate check, so they share the same sound teardown. Even when the fallback does fire, execution continues after `LoadSceneAsync("AppLobby")` and probably goes on to load `targetSceneName` too. So I'll return right after starting the lobby load. I still need to check what the inner condition tests, because empty and "-1" must actually reach it. Tests should cover empty, null and "-1" scenes giving exactly one lobby load, and a non-200 response hiding the indicator.